The WeChat message handlers are cluttered with locals that are set to a throwaway value and then immediately overwritten. Message models and lists are constructed empty only to be replaced by a lookup on the next line, and the account and password-reset replies declare strings that start empty before their real values arrive. This makes the handlers longer and harder to read, and it hides where each value actually comes from. The handlers should be tidied so each variable gets its real value when it is declared, with replies, fallbacks and stored data unchanged.

The same shape repeats across the message handlers. The event handler that calls SaveUserInfo, the text, image and voice handlers, and the click-event handler all declare a wap_weixin_MsgList_Model, construct it with new, and on the next line assign it the result of bll.GetModel with a site-scoped where clause. Inside the news branches, modlist is created as an empty List of wap_weixin_MsgList_Model and then replaced by Layout.GetPicMsgListVo. The empty instances are never read, so they are only noise.

The text handler does the same with strings. In the branch for messages starting with "密码", userid and newPassword both start as empty strings. newPassword is overwritten at once with the content stripped of "+" and "密码". userid only gets its real value from isHasExistUserName inside the inner else that runs the update. The "帐号"/"账号" branch also sets userid to "" and assigns it a few lines later. The user-info method near the end builds an empty wap_weixin_Config_Model before Configbll.GetModel(rVo.siteid) replaces it, and a config page elsewhere does the same with configVo.

My plan is to declare each variable where its real value is produced: model = bll.GetModel(...), modlist = Layout.GetPicMsgListVo(...), Configmodel = Configbll.GetModel(...), and newPassword set straight from the message content. In the password branch I will move userid into the else block where isHasExistUserName is called, since that is where the update SQL and the reply use it. If anything outside that block still reads userid, the compiler will flag it and I will keep the declaration wider there. I am not switching these to var. The explicit types match the surrounding code and keep the model types visible next to the lookups. I also want to avoid pulling the repeated news-building loops into a shared helper here. That would be a broader change, and it would mix a structural change into a cleanup that should leave behaviour unchanged.

The main risk is behaviour hidden in the discarded constructors. The model classes look like plain data holders, but I still need to check that their constructors don't set state that later code relies on. That matters less than it seems, because the constructed object was always replaced before any read. The null handling stays the same. Code that checks model == null and falls back to the defaultType=2 query still sees whatever GetModel returns, because the empty object was never what those checks saw. The same goes for configVo, where a missing config row leaves the built-in "weixin" token in use. Configmodel is used right after assignment for AppId and AppSecret, exactly as before.

The config page with configVo gets the same treatment so the pattern is gone from both places and nobody copies it back. No callers or signatures change. Every method keeps its parameters and return types, so nothing else needs to move with it.

Tests should check that behaviour is unchanged. A text message matching a keyword should still return the stored text or news reply. One that matches nothing should still fall back to the defaultType=2 entry. A site with no entry at all should still get the handler's existing no-model response. The password reset should still reject an empty new password and otherwise report the member ID and new password in the reply. The "帐号" reply should still depend on KL_Weixin_Reg_Open. Image and voice events should still log the message, and image, voice and click events should pick replies the same way as before.